In this test class, the meteor-shower test goes through a one-line private helper, `Build`, only to set the energy manager's `energyAccumulated` field. That helper hides what the test does and is used in one place. The test should set the field directly, so it reads plainly and keeps the same behaviour.

Right now the test checks that one 星星果 exists and that `energyAccumulated` is 1. It then calls the static `Build(energy, 119)`, which just forwards to `Play.Build.Set(energy, "energyAccumulated", value)`. After that it waits 1.1 seconds and expects the counter back at 0 with some 流星 present. The helper adds nothing: its name shadows the `Play.Build` namespace/type, and a reader has to jump to it to learn which field is set. I will inline the call at its single use and delete the helper. Keeping it, or making it general, would only make sense if other tests called it. Before deleting it I still need to check that no other test in the class uses `Build`.

Nothing else in the test changes. The field name, the value 119, the 1.1-second wait and every assertion stay as they are, so the test pins down the same behaviour as before: when accumulated energy reaches the threshold, it resets to 0, meteors appear, and then they decline.